When a scheduled attack's start time arrives, the view keeps showing the countdown instead of the fight. It only switches after something else changes or the player reloads. The server sends nothing new at that moment, so the view has to notice the time has passed and redraw into the fight on its own.

The view builds a signature with JsonConvert.SerializeObject from every input it draws on: f, the base card's gold, current era and academy officers, message, busy, and Api.Lang. When the signature matches `shown`, it returns early so that scroll position and focus are kept. At the moment f["attack"]["startsAt"] passes, none of those inputs change. The server data is identical, so the signature is identical and the countdown section is never rebuilt into the fight. The comment above the signature already warns that every value a section reads must be included.

I don't want to add Ui.Now itself to the signature. That would change on every tick and cause a rebuild each time, which loses scroll position and focus. Instead I'll add one boolean, `(long?)f?["attack"]?["startsAt"] <= Ui.Now`, which flips only once. When there is no attack, or no startsAt, the comparison of null against a long gives false, so the signature stays stable. The section that picks between countdown and fight should probably use the same comparison, so that the two cannot disagree right at the boundary. A test should check that there is exactly one rebuild when Now moves past startsAt, and none for ticks before or after.